The data-service file still imports the logging and the two services namespaces even though nothing in it uses them. Those imports tie it to service code that is being reorganized across modules. They should go, so the file depends only on what it actually uses.

The file's imports still include Abstractions.Services, the plain Services namespace and Kali.Common.Logging. From the code it is not clear that any type from them is used. The remaining imports, which include BusinessObjects, Extensions, Abstractions and System.Collections.Concurrent, look like the ones that carry the real dependencies. Stale imports like these keep the project tied to namespaces that are being reshuffled as service interfaces move into module projects. They can also widen name lookup and make type names ambiguous. Another view model already needs an explicit Abstractions.IViewModel cast, which shows that kind of clash.

I am only trimming directives, not rewriting code. If a type from these namespaces is still referenced, the compiler will flag it, and I'll then add the right import. I won't put the broad namespace back. No behaviour changes, so the build is the check. A clean compile of this project and of its dependents confirms it.